The Telrozo view-model and drawing code has built up many using directives for namespaces it no longer references: popup windows, knitting library, shape grading, dialog boxes and similar. They clutter the file headers, trigger IDE and analyzer warnings, and suggest dependencies that do not exist. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour left exactly as it is.

This view-models file imports several namespaces I see no use for in its body. They include PatternData.KnittingData, BasicControls.DialogBox, FabricCombinationPresenter, the MarkerControl, MembranControl and TranslationControl popup windows, ViewModels.KnittingLibrary and ShapeGradingView.ViewModels. The likely cause is earlier refactoring that moved code out and left the directives behind. The same pattern runs through the other view-model, drawing-visual, helper and dialog files, so I am treating this as one cleanup pass rather than a fix to a single file. I'm removing the directives instead of suppressing the warning or leaving them for later, because a suppression would hide real dependency information.

The risk is a directive that looks dead but still resolves something. That covers an extension method, a type named only in a doc cref, a XAML-related type, or code under conditional compilation. I keep ShapeElementsControl, Selection, FabricPiece, Helpers, Interfaces and DrawingTools because they are plausibly in use. To catch an over-eager removal I rely on a full build of all configurations. There is no new behaviour to test, so a clean build and the existing test suite passing is the check that matters.